When a test's answer callback fails on a modal form during the test helper's Run, the assertion failure gets lost. The form stays open, the triggering action blocks or ends in an unrelated way, and the test doesn't report the real cause. Callers therefore wrap their answers in try/finally just to close the form. Run itself should close the form and surface the original failure to the test.

Today Run starts a 100 ms timer. On each tick it looks for a visible modal form it has not seen yet and hands it to answer via BeginInvoke, so answer runs inside that form's own message loop. If answer throws, for example from a failed Assert, the exception escapes into the message loop rather than reaching act's caller. Nothing closes the form, so act can hang on the modal or the exception surfaces somewhere unhelpful. That is why the test for adding no sitting when every student has one wraps its body in try/finally with eg.Close().

I'll wrap the answer call in a try/catch. On an exception I capture it with ExceptionDispatchInfo, keeping only the first one so a later failure doesn't mask it, then close the form so the modal loop ends and act can return. After act returns normally, I rethrow the captured exception, which keeps the original stack trace. If act itself throws, that exception wins. Once this works, the test can drop its try/finally, and its sign-in and exam selection can reuse OpenMain with new code and password parameters. A good test would have answer assert falsely on a modal, then check that Run rethrows that exact exception and that the form ends up closed.